In the remat request RTA letter report, choosing specific RTAs/ISINs through the user-defined selection does not filter the results correctly. The filter is applied or skipped based on the client selection rather than the RTA selection, and the chosen ISIN codes go into the query unquoted, so the query breaks or matches nothing. Selecting RTAs should restrict the report to exactly those ISIN codes.

The report builds its SQL with a StringBuilder. When no ISIN range is given, a fallback branch adds "TBLREMAT.CISINCODE in (...)". That branch tests vRematRequestRTAParam.UDSClients but uses vRematRequestRTAParam.UDSRTA as the list. So a user who picks RTAs without picking clients gets no filter at all. A user who picks clients without picking RTAs probably gets an empty "in ()", which is invalid SQL. Also, CISINCODE is compared as a string elsewhere in this method (the range branch quotes its values), but the list is inserted raw. Unquoted ISIN codes such as INE001A01036 are then read as identifiers, not literals. I will make the condition test UDSRTA, the value that is actually used.

For the quoting, I want a small private static helper in this class. It splits the comma-separated list, trims whitespace, strips any single quotes already around a value, doubles any embedded quotes, and wraps each value in quotes. This follows the Replace("'", "''") pattern the range branch already uses. Stripping outer quotes first means a caller that already passes quoted values does not end up with double wrapping. A trailing comma produces an empty '' entry, which is harmless in an IN list. Tests should cover these cases: RTA-only selection now filters; client-only selection no longer emits an IN clause; plain and pre-quoted lists both produce the same quoted output.